The Linux command-line runner can hang when a child process writes a lot to standard error. It also never disposes the process object. Commands should finish reliably and still return their full output and error text, and process handles should be released afterward.

Right now the runner starts the process and awaits StandardOutput.ReadToEndAsync to completion before it starts reading StandardError. If the child fills the stderr pipe buffer while we are still draining stdout, the child blocks on its write. It then never closes stdout, and our read never returns. That is the classic redirected-stream deadlock. The Process instance is also never disposed, so its handles hang around until finalization.

My fix is to start the stderr read as a task before awaiting stdout, then await that stored task. Both pipes drain at the same time, and I still wait for exit afterwards. Event-based reading with OutputDataReceived would also work, but it splits output into lines and needs more plumbing. Two concurrent ReadToEndAsync calls keep the code short. Declaring the process with using handles disposal. The permissions service has the same sequential read pattern and needs the same treatment. A test should run a command that writes heavily to stderr before it finishes stdout, and assert that it completes with both streams captured in full.